When a layer is added to an empty map, the map fits itself to that first layer, but the status bar does not notice. Its scale panel keeps the empty map's "1:100000", and it only corrects itself after the next zoom or a Fit All. The first fit should show in the status bar the same way Fit All does, so the scale shown matches the map as soon as the first layer appears. This matters because users read the scale from the status bar right after loading data, and today it shows a wrong value.

In the backend, FitInAfterFirstLayer saves a memento of the map on the transaction when there is one, then calls FitInAll. FitInAfterFirstMixin repeats the same two steps. Neither tells anyone that the view changed. The status bar's map extent and scale panels follow zoom notifications, the Api's ZoomRectChanged. Fit All and wheel zoom raise that notification, but the first fit of an empty map happens silently. So panel 5 keeps "1:100000" until something else zooms.

The fix is to raise a ZoomRect change after the first fit, the way Fit All does. There is a timing problem, though. The fit runs while the layer is still being added inside the transaction, and listeners that react right away could see a half-added layer. I want the notification to go out only once the layer is in. So I queue it on the transaction with ta.QueueAction, firing FireChanged(LayoutElementChangeTypes.ZoomRect, false) there. When ta is null, nothing is queued. That matches how the memento is only saved when there is a transaction. Whether the null-transaction callers need their own notification still needs a look, but I will leave that case as it is for now. FitInAfterFirstMixin should call FitInAfterFirstLayer(null, ta) rather than keep its own copy. That way mixins get the same memento, fit and notification, and the two paths cannot drift apart. I still need to check that FitInAfterFirstLayer does nothing with its first argument beyond what is visible here, because null is passed for it.

An alternative would be to have the status bar poll the map, or refresh itself when a layer is added. That would put map-view logic into the GUI, and it would not help other Api listeners that also expect ZoomRectChanged. Raising the existing event keeps a single path for "the view changed".

In the GUI tests, the reflection chain that reaches the status bar is copied in two tests. It goes from GuiManager.Instance to _StatusBar and then to _usBar. I will pull it into a small StatusBar() helper, since a third test needs it too, and note which panels hold the extent (4) and the scale (5).

The new test builds the Squares map, which has its first layer, and does nothing more. No Fit All and no zoom. It asserts that panel 5 reads "1:" followed by Tools.NumberToString(map.Scale, 0). This pins down that the first fit alone updates the scale panel. With today's code it would still read "1:100000". The existing extent and rendering tests keep working through the helper and guard against regressions in the Fit All and zoom paths.